The raw block read/write tests write pattern data into registers around 3000–3700. That range may overlap registers the unit really uses and that other tests now cover. The tests should use a clearly unused, high address area, so the tests cannot disturb each other.

The TCP test writes pattern blocks of 50, 120 and 300 bytes at 3000, 3200 and 3400. The HID test writes 6, 8 and 22 bytes at 3000, 3100 and 3200. Each block is read back, so the tests check chunking under one packet, exactly one packet, and several packets plus a rest. The register map tests are growing to cover modules, KC-net status, switching modules, global settings and RS service IDs, mostly in the low 2000s. My concern is that a scratch range near those real registers can collide, now or later, with registers the simulated unit gives meaning to. That would make the test result depend on which tests ran before it.

Rather than search for a gap near 3000, I shift every start address to the 10000 range. I keep the same offsets and byte counts, so the packet-boundary cases are unchanged. The addresses are cast to short, and 10400 plus 150 registers stays well inside that range. The assertions stay the same: what is read back must equal what was written, for each packet-size case.